The order-number entry page comes up without its content. There is no cancel, extras, info or delete entry in the menu bar, no OK button, and no order-number field to type or scan into. Barcode scans go nowhere. A record 50 from the office that names an order does not close the dialog. The page should build its full layout again so that the driver can enter or scan an order number and confirm it, or let the office resolve it remotely.

The handlers this page needs already exist. OnOk and OnCancel are there, along with OnExtras, OnProcessScanning and OnEditTextScanning. EingangSatzart50 handles an incoming record 50, and two handlers have the unclear names wv and ww. The problem is that no InitializePage override creates the elements and attaches these handlers. OnProcessScanning's comment expects a field it can fill and submit, and nothing on the page provides one. The neighbouring pages that are getting the same treatment follow one pattern, and I follow it here too. That pattern is: EnableBackButtonWithoutMessage, then the title, then the menu bar items with AddMenueBarSpace between them and AddTopButton with OnOk followed by SetHeader, in either order, then the fields, and finally ResumePageLayout(RootElement).

The menu bar gets four items. Cancel and extras use their text keys, info calls wv, and delete calls ww with an empty label, as the other pages do with IDI_DELETE. The title stays empty. The only field is IDC_EDIT_AUFTRAGS_NUMMER. It starts empty and takes focus. It is wired to OnOk for submission and to OnEditTextScanning, so that typed and scanned input take the same path. I then register OnProcessScanning with AddScanListener. I also add EingangSatzart50 as a listener on WkScheduler<WkEingangSatzart50>, so that a record 50 naming an order can end the dialog.

Registering a scheduler listener has a side effect to check. Something must remove the listener when the page closes; otherwise a late record 50 could reach a dialog that is already gone. I still need to confirm where that happens.

A test should pin down several things. The field exists and has focus. An empty scan is ignored. A valid scan fills the field and submits it. A scan is ignored while the page is not in the foreground. A record 50 naming an order closes the dialog.